After an activity is deleted, or its list changes while the scenario isn't updating, the activity-animation spreadsheet is rebuilt from the wrong source. It should be rebuilt from the current model, so the sheet matches the scenario's activities and never shows stale or removed entries.

In the results detail view, two places call WorkbookSync.TransferAll for Category.ActivityAnimation. One runs after a deletion, whatever the mode. The other runs on list changes when CurrentScenario.IsUpdating is false. Both pass WorkbookSync.Source.SchedConversion. The comment says the rebuild exists so the sheet never shows a removed activity name, and the scenario's model is what holds the current activities. Rebuilding from the schedule-conversion source probably works from different or older data, which defeats that purpose. So I switch both calls to WorkbookSync.Source.Model and keep the category list and the call conditions unchanged.

The second call relies on PropertyDescriptor being set for ItemChanged events, and I leave that assumption as it is. Other spreadsheet-driven checks elsewhere are being adjusted too, so the Source enum's other callers still need a look. A test should delete an activity and confirm that the rebuilt animation sheet lists exactly the model's remaining activities.